The unattend XML handling code scatters the same literal strings across many places. The default component attributes ("amd64", "31bf3856ad364e35", "nonSxS", "neutral"), the attribute names, the unattend namespace and the xsi/wcm prefixes, the settings/component XPaths, and the descriptions of the synchronous commands used to find the insertion index are all typed in by hand wherever they are needed, and the component classes repeat the default values too. Each of these should be defined once and shared, so that a change to any of them can be made in one place and the copies cannot drift apart.

In the XDocOperation code, GetComponentBase builds a ComponentBase in two places with the hard-coded defaults "amd64", "31bf3856ad364e35", "nonSxS" and "neutral". The first is the Unattend NodeType case. The second is when Find("//settings/component") returns null. Otherwise it reads the processorArchitecture, publicKeyToken, versionScope and language attributes off the element using literal names. SetDefaultNS assigns "urn:schemas-microsoft-com:unattend". SetSerializeNS adds the xsi and wcm prefixes with their namespace URIs. ParseXPath passes "pass" and "name" to EnumHelper and "/unattend/settings/component" to XPathHelper.ParseToXmlXPath. findLastIndex checks each node against "Clear Installation Folder", "Log System Time" and "OOBE". InternationalCoreComponent's constructor repeats the four default values as well.

None of this is wrong today. The problem is duplication. The default block is written twice in this file and once more in the component class, and the same attribute and namespace strings probably turn up elsewhere in the project. If someone edits one copy and misses another, the output silently becomes inconsistent. ParseXPath already pulls Constants.RootXPaths from a shared Constants class, so the project has a home for these values.

My plan is to add named members to Constants and reference them everywhere. The value fields are Component_ProArc_Pro_Value, Component_PubKeyToken_Pro_Value, Component_VerScope_Pro_Value and Component_Language_Pro_Value. The attribute names get matching *_Pro_Name fields. I also need DefaultNS, Prefix_XSI/Suffix_XSI and Prefix_WCM/Suffix_WCM, the XPaths ComponentBaseNodeXPath and EntireXPath, Settings_Pass_Pro_Name and Component_Name_Pro_Name, and the three RunSynCommand_Desc_Value_* descriptions. I could factor the repeated default ComponentBase initializer into a helper method. That would still leave InternationalCoreComponent with its own copy, and the literals themselves are the shared part. Constants is the narrower change, it keeps the method bodies as they are, and the component classes can use it too.

The main risk is a typo when moving a value. Every constant has to hold exactly the string it replaces, including case. EnumHelper and ParseToXmlXPath match on these names, and the XML attributes are case-sensitive. In particular, ComponentBaseNodeXPath must stay "//settings/component" and EntireXPath must stay "/unattend/settings/component". These two look alike but are not interchangeable. One is a descendant search and the other is a full root path. The command descriptions must match the Description text that isExistIndex looks for exactly, or findLastIndex will return the wrong position.

Beyond this file, InternationalCoreComponent changes to use the same value constants. Other component classes probably set the same four defaults in their constructors and are worth checking so they all share one source. Any other place that writes the xsi/wcm prefixes or the unattend namespace should also be checked.

The behaviour must stay exactly the same, and tests should pin that down. GetComponentBase needs coverage for all three paths: the Unattend NodeType defaults, the missing component element, and the attribute read from an existing component. SetSerializeNS should still produce the xsi and wcm mappings, and serialized output should match today's output byte for byte. ParseXPath should resolve pass and name values to the same SettingType and ComponentType as before. findLastIndex should return the same index for a document containing each of the three synchronous command descriptions.